The invitation icon on the home page does nothing in the test scene today. Tapping it should open the invitation info page. That page shows the player's own invitation code and how many players have joined with it. The game should ask the server for this again each time the home tab is tapped. From the info page, the player can open the reward tiers, which tick the tiers the count has reached, and Back returns to the home screen. This is a visible feature of the main menu, and it needs coverage against the test server.

The scene builder wires many home-page pieces onto SubWindowManager's pages, such as the photo button and the cat house manager on Pages[6]. It does not yet connect the "InvitationIcon" child. So I will make that child a button on the sub window that calls ShowPageInvitationInfo. It gets an InvitationIconManager, and sub.InvitationInfoRef gets a prefab for the info page. The info page needs a Back button and string loaders, just like the GR pages. GRPage currently takes a back-handler name, and every caller passes "OnBackClick". I will therefore pull out a small Strings helper and simplify GRPage's signature, so the GR pages and the new invitation pages can share it. That way I avoid copying the string-loader setup yet again.

The test pins down the whole flow. It logs Tom home and reads his InviteCode. It then creates a second player, "ann", with that code through Handle. Next it taps MenuLabel7 and waits until "player/getInviteCode" has been received twice. That proves the code is asked for again on the home tap, not cached from the first load. The info page should show the code and "1/30". On the reward board, only the second tier's nike is enabled and its label turns the green (0, 0.6, 0, 1). The first and third tiers stay off.

Tapping OK closes the board, and Back must lead to the main screen with no InvitationInfo clone left. The server should also have received "player/checkInviteCodeReward". The names of the InvitationReward prefab children, Board/Tiers and Board/OK, still need checking against what RewardIconInfo expects.